The test files' header comments label their test classes with issue numbers such as "Issue 7" and "Issue 4". These numbers mean nothing to someone reading the tests. The comments should describe only what each class covers, so the tests explain themselves without an outside tracker.

The comments at the top of this test file, and those over PromoTests and HudEffectTests, open with issue references. Examples are "Issue 7 (pause, warp, …)", "The other builds (issue 7)" and "Issue 4: the HUD effects' rules". The same pattern runs through the other test files: MissionTests, ProgressTests, DataFileTests, CreditsTests, the InGame run file and the menu-job file. The numbers point at a tracker that a reader of the code may not have. The descriptive text after each number already says what the class covers, so I keep that text and drop only the number.

The header that listed two issues needs care. In this file, issue 4's items (SpriteScale, HudOverCharge) become "the HUD effects", and the sentence has to be reworded so it still reads naturally once the numbers go. In the InGame file, "issue 4's InGameFinalOrbs" turns into "its InGameFinalOrbs". Only comments change, so behaviour is untouched and no test needs adding. A quick search for any remaining "Issue" or "issue" mentions in the test sources would confirm that none are left.